The method that saves an encrypted connection string to the configuration file uses numbered local names, connectionString2, connectionString3 and connectionString4. They sit next to the real connectionString parameter, which makes the add-or-update logic hard to follow and easy to misread during maintenance. The locals should get names that say what each one holds. Behaviour must stay exactly the same.

The code looks up the entry called name in the connection strings section and then takes one of two paths. If no entry is found, it builds a new ConnectionStringSettings from encryptedConnectionString, adds it, saves with ConfigurationSaveMode.Full and refreshes "connectionStrings". If an entry is found, it reads the stored value and decrypts it with InternalDataProtection.Unprotect. Only when that decrypted value differs from connectionString does it remove the entry, add a fresh settings object, save and refresh. The numbered locals hide which value is encrypted text read from the file and which are settings objects. That matters here because the comparison between a decrypted value and the plain parameter is the part most likely to be misread.

I'm doing a pure rename rather than pulling the duplicated add, save and refresh steps into a helper. That keeps the change small and clearly free of behaviour changes. The new names are newConnectionStringSettings, storedConnectionString and changedConnectionStringSettings, and each is local to its branch, so no other code needs to change. Any existing tests should still pass as they are. A test should still pin down three cases: a missing entry gets added, an entry with a matching decrypted value leaves the file untouched, and an entry with a different value gets replaced.